The card-playing AI class is hard to read and maintain because its local variables have meaningless or misleading names. Some are generic placeholders like num, num2, arr or array2–array4, some are unclear such as towntown or fff, and in the follow-suit logic the variables called myWeakestIndex and FriendsWeakestIndex actually hold the strongest card of that suit. Anyone changing the AI has to decode each method first. I want the locals to say what they hold so the play and hokm-choosing logic can be read directly. The AI's behaviour must not change at all.

The methods in AI work, but almost every local name hides its purpose. In findstrongestindex and both findweakestindex overloads, num tracks the best card number seen so far and num2 tracks its index in the hand. In findweakestcardstart and findweakestcard, arr holds the per-suit counts from player.numOfTypes(), num tracks the smallest non-zero count, and num2 tracks the weakest number of the chosen suit. In chooseHokm there are four anonymous arrays. They hold, per suit, the count, the sum of numbers, the lowest number (starting at 13) and the highest number (starting at -1). There is also a num/num2 pair for the most common suit, and num3/num4 are totals summed from the lowest-number and sum arrays. The names towntown and fff are unclear; from their use they are the smallest typesGone value seen so far and the strongest field card.

The worst case is in the follow-suit branches of the play logic. There, myWeakestIndex and FriendsWeakestIndex are set from findstrongestindex. Mine only falls back to findweakestindex when my strongest card does not beat GameManager.Instance.findStrongestFieldCard(). A reader will assume the opposite of what the code does. The friend's variable is always the strongest card of the led suit, so I'll name it for that. Mine is "the card I intend to play", either the strongest or the weakest, so a name like "best" fits it better than "strongest". The same goes for the later branch where it is reassigned to the weakest card when neither opponent can beat the first field card.

I'm choosing a pure rename over a larger cleanup, though the code invites one. The four min/max finders are near duplicates, and findweakestcardstart and findweakestcard share most of their body. Merging them would mean reasoning about subtle differences. One is the nadare filter in the first loop of findweakestcardstart, and another is the fallback loop that ignores it. Doing that alongside renaming would make review hard. Renaming first keeps the change mechanical and easy to confirm line by line. Any consolidation can follow later against readable code.

Several details must be kept exactly. In findweakestcardstart, the smallest-count variable is deliberately not reset between the nadare-filtered pass and the fallback pass. The fallback only runs when no suit was found, so the value is still 0 then, and the renamed variable must stay a single local. The reset to 14 and -1 when the weakest number is above 9, or the player holds no hokm, must stay. The comparison in the towntown loop is >=, not >, so later ties still win. In chooseHokm, I'll rename the loop counters j, k, l and m to i. That is legal in C# because each loop's variable is scoped to its own loop and none of them nest. The 13/-1 starting values, the thresholds 15 and 22, the Random.Range calls and their return values must be untouched.

Nothing outside the class should need to change, since only locals are renamed. Method names such as findweakestindex and chooseHokm stay as they are. I still want to check that no new local name collides with a field in AI and silently shadows it. A compile error would catch a clash with another local, but shadowing a field would not.

A test should pin down that behaviour is identical. With fixed hands, a fixed hokm and fixed field cards, each finder should return the same index as before. That includes ties, an empty suit returning -1, and the fallback paths in findweakestcardstart and findweakestcard. For chooseHokm, the non-Saras path is deterministic and should return the most common suit, with the earliest suit winning ties. The Saras path needs a seeded UnityEngine.Random so that its random branches can be compared.